The pause-menu and mid-run-save tests build their own copy of the first level's rooms and cabin. They should be able to reuse the shared dungeon test setup instead. That setup does not yet mark the origin room as cleared at the start. It also offers no way to replay the cabin landing on its own.

Right now the shared dungeon base builds the origin room prefab with its cabin, starts the level, and then runs the landing inline. It waits 120 frames, fires SpawnLandEffect through the OriRoomCabinAnimEvent on the cabin's body animator, and waits 150 more frames. The pause/mid-save test duplicated all of that setup and set IfClearedAtBegin on the origin room itself. I want that test to derive from DungeonTest and call LoadDungeon. For that to work, the shared origin prefab has to carry IfClearedAtBegin = true, because there is no fight in the origin room. Without the flag, a run built from the shared prefab probably would not treat the room as cleared.

I'm moving the landing sequence into a protected LandCabin method and calling it from the existing start path, so current callers keep the same frame timing. A subclass that starts a level some other way, probably when continuing a midway save from the title, can then call LandCabin itself instead of copying the frame counts. I'm also moving the fixed talent box into a shared FixedTalent helper, and the lab test uses it too. The tests should pin down that after LandCabin the origin room counts as cleared and the player can act.